The shared core and model libraries now use the HealthyPlus namespaces instead of the old DraleTec ones. This patient package controller still imports the old DraleTecCore and DraleTecModel namespaces, so it no longer builds against them. It needs to reference the renamed namespaces so the server compiles again.

Right now the patient package controller pulls in DraleTecCore.Enums.Table, DraleTecCore.Models.PatientSection.PatientBundleSection and DraleTecModel.PatientSection.PatientPackageSection. The core and model projects are now HealthyPlusCore and HealthyPlusModel, with the sub-namespaces unchanged, so these usings no longer resolve. I could add aliases or leave shim namespaces behind. A straight rename of the using directives is cleaner, and it is how the neighbouring controllers are being handled. The ClinicModel, ClinicServer and ClinicService usings stay as they are.

Nothing else in this file has to move as long as it has no fully qualified DraleTecCore references. The device controller does have those, so this file still needs a look for them. DraleTecCommonHelper is a separate library and keeps its name, which is why the bundle and device controllers keep that import. The real check is that the solution compiles and the package endpoints still bind to the same models and enums.